The USB code in the controller class writes command bytes and checks reply bytes as bare numbers such as 2, 9, 11, 13 and 24. Only some have a comment saying which command they mean. Meanwhile sendCmdData already sends USBCMD values, so the same protocol codes live in two forms. A reader cannot tell at a glance which command a method sends or which reply it expects, and the two forms can drift apart. I want every USB command and reply code to refer to the named protocol command, with the bytes on the wire left exactly as they are.

Each version-2 method builds a small outbuf whose first byte is a literal: 4 for diagnostics, 6 for unlatch, 0 for erase, 3 for get, 8 for CGT, 17 and 16 for the Modbus and time reads, 15 for set time, 21 and 20 for the rate table and rate check, 19 for the ten-minute log, 24 for firmware version, 22 for the NTC curve, and 2 then 9 for the legacy settings exchange. The replies are also compared against literals: 11 for OK, 12 for erased, 13 for config OK, 10 for ready, 14 for setup OK, and 24 echoed back for the firmware version. The open command is the oddest case. It builds its two bytes from the string "\u0001\0" through Encoding.ASCII, which gives {1, 0} but reads like text handling. sendCmdData, by contrast, already writes (byte)cmd from a USBCMD argument.

The USBCMD enum is declared with implicit, sequential values, so each code is the member's position. That means I can swap every literal for a cast of the matching member and the bytes on the wire do not change. The one thing I have to do carefully is check each member's position against the literal it replaces, rather than trust the name. The existing comments give me some anchors: SC_COMM_OK is 11, SC_ERASED 12, SC_COMM_CFGOK 13, SC_SETUP_OK 14 and SC_COMM_FW_VERSION 24. The rest, including SC_COMM_ERASE at 0, SC_COMM_OPEN at 1, SC_COMM_READY at 10 and SC_COMM_SDATA at 9, I need to count out in the enum itself.

I considered giving the enum explicit values, which would make reordering harmless. I am leaving the enum declaration as it is for now so the member list stays untouched, and I am only correcting its summary. The summary currently lists a few literal reply codes used "elsewhere". Once those literals are gone, that list is out of date. What is still true is that reordering or inserting members changes every code sent and checked on USB, so the summary should say that. For the open command I am replacing the string trick with a plain two-byte array, written the same way as the other two-byte commands. That also lets me drop the comment that only existed to explain it.

Several comments quote numbers and need rewording to name the commands instead: the connect check, unlatch, erase, set time, sendCmdData's note about its reply, the firmware echo, and the two-step settings exchange. The settings comment should say that SC_COMM_SETUP must be answered with SC_COMM_READY before SC_COMM_SDATA is sent, and that SC_SETUP_OK must follow. Behaviour around those checks stays the same. On serial, set time still leaves the buffer zeroed and returns false. Erase still only logs a USBException and leaves the result false. The settings exchange still throws IOException on a wrong final reply. The NTC curve code appears twice with 22, and both copies need the same replacement.

One edge case is the comparisons. buffer is a byte array, so each enum member has to be cast to byte, not compared directly. The old code's (byte) 10 and (byte) 14 become casts of the members.

A test should pin the wire protocol down rather than the names. For each member used here, it should assert that (byte)USBCMD.X equals the byte the controller expects. That way any later reordering of the enum fails loudly instead of silently changing what goes out on USB. It would also be worth checking that the open command's outbuf is still exactly {1, 0}.